The rule tests for the hit effect and the spawn helper need tightening. The effect test only checks that a rising effect with default settings ends at a blend weight of 100 after a long run. That cannot tell whether the effect honours its configured maximum or simply runs until it saturates. I want the rising case to pin that the weight stops at a non-default maximum, as the falling case already does for its minimum. The enemy spawn helper should also just spawn, with no hidden positioning.

The effect test builds two copies of the hit-effect prefab. The rising one is taken as a SkinnedMeshRenderer and left at its defaults. The falling one is taken as an effect_ui with key_plus 1, key_min 50 and key_max 10. After 60 frames the test expects 100 on the rising one and 10 on the falling one. An expected 100 matches full saturation, so the rising check probably proves nothing about key_max being respected.

I'll take the rising copy as an effect_ui too, set its key_max to 40, and read the weight through its SkinnedMeshRenderer. The test then expects exactly 40. I'm cutting the run to 25 frames. Before I rely on that, I need to confirm the default step climbs past 40 within 25 frames, and that falling (key_plus 1, key_min 50) still reaches 10 in the same span. If the cap is missing, the weight overshoots 40 and the test fails, which is the point.

Spawn currently takes an optional position. When one is given, it clears active_flag and moves the enemy after the first frame. Only the far-enemy trap test uses that, and tucking the freeze and the move inside the helper hides what that test depends on. I'll make Spawn parameterless and have that test set active_flag to false and place the enemy six units from the trap itself. Its behaviour stays the same and the precondition is visible where it matters. I should check that no other callers pass a position. The JobTests updates, covering the wave-level exp formula, the plus icon and clicking plus, go alongside in the other file.